When several frames sit in the input buffer, the reply for our address is lost if a frame for another device, or an incomplete frame, comes before it. Only the first STX is ever looked at, so we get an empty string even though a valid frame for us is present. Separately, once the command has been echoed, the send/receive loop can keep polling without any new data ever arriving. Both should be fixed so valid replies are found and the call always returns.

Today the unwrapping code finds the first STX with IndexOf and checks it once. If the byte after it is not m_address, or no "\x03\r" follows, result stays empty, even when a later STX begins a proper frame for this address. That happens on a shared line where other devices' frames come first. I want to scan STX positions in turn: check each one, stop at the first that matches, and otherwise move to the next STX at or after workIndex + 1 so the search always moves forward and ends when IndexOf returns -1. The Substring/Math.Max expression that builds the result I leave exactly as it is, so the reply format does not change. A frame with no match anywhere still gives an empty string.

In the send loop, the do/while repeats while result is empty and echoed is true. Nothing in that condition depends on whether Receive added anything, so if the device goes quiet after the echo the loop can probably spin without end. I want to record inputBuffer.Length before each Receive call and only loop again if the buffer grew. That ends the loop on the first pass that brings no new data, and an empty result then means no complete frame. Tests should cover a buffer with another address's frame ahead of ours (expect our payload plus "\r"), a buffer with only foreign or unterminated frames (expect empty), and an echoed exchange where no more data arrives (expect the call to return).